Several server test classes each carry their own private copies of the same helpers: opening a DI scope to read the database, matching an HPBCP frame by command type and sub-command, and bringing a simulated terminal online by enumerating it and exchanging a heartbeat. The copies have already drifted; one retries enumeration and the others do not. I want these helpers to live in one shared place and be used the same way in every test class. The tests should check exactly what they check today.

The user/terminal/group RPC tests define three private helpers. `Scoped<T>` creates a scope on `server.Host.Services` and runs a read. The static `Is(f, type, sub)` checks that a frame is HPBCP with the given command type and, if a sub-command is given, compares `GetData(f)[0]`. `OnlineAsync` enumerates a `SimTerminal` when its `IdAddress` is 0, sends a heartbeat and asserts that one comes back. `MediaRingConfRpcTests` has its own `Db`, `DbAsync` and a polling `WaitAsync`. `AudioJobsTests` has `IsPlayControl` and an instance `OnlineAsync` that retries enumeration once on `TimeoutException`. These are the same ideas written several times, and the copies differ in small ways.

Two things make the duplication more than untidy. First, a fix made in one copy does not reach the others. Second, the local `Is` reads `GetData(f)[0]` whenever a sub-command is asked for, even if the frame has no data. A single corrected version is easier to trust than four separate ones.

I plan to move the frame matcher and the online step onto `SimTerminal`, because they describe terminal traffic, and to move the scoped database access onto the server fixture, because every test already receives that fixture. `SimTerminal.Is(commandType, sub)` will return a `Func<byte[], bool>` instead of taking the frame itself. That way it can go straight into `ReceiveAsync`, `Where` or `Assert.Contains` without wrapping it in a lambda. Where a test adds a further condition, such as a volume byte or a target id, it calls the predicate as `SimTerminal.Is(...)(f) && ...`. The new version only looks at the sub-command byte when `GetDataLen(b) > 0`, which handles empty frames. `LinkAsync` is an instance method that returns `this`, so the existing `using var a = await OnlineAsync(new SimTerminal(server, 112));` pattern becomes `using var a = await new SimTerminal(server, 112).LinkAsync();` and still reads naturally. The alternative of a shared base test class would fit less well, because the classes are primary-constructor classes that depend on the fixture.

There are a few edge cases. `LinkAsync` still skips enumeration when the terminal already has an address. On a missing heartbeat it throws `TimeoutException` where the old code used `Assert.NotNull`, so the test still fails, only with a different message. Unlike the `AudioJobsTests` copy, it does not retry a lost first enumeration. I still need to check whether that first-enumeration flakiness comes back once the retry is gone. The `TermOf` helper stays in this class; it now reads through `server.Db`. `ChannelSentAsync` keeps its behaviour but uses the shared predicate.

Other code has to change along with this. The fixture needs `Db`, `DbAsync` and a static `Eventually` polling helper to replace `WaitAsync`. `MediaRingConfRpcTests` and `AudioJobsTests` drop their private copies, and their calls move to the shared helpers. I also need to check the test files not mentioned here for further copies of the same helpers and convert those as well.

Nothing about what the tests assert should change, so the check is that the whole server collection still passes unchanged. The volume, EQ, area-group, intercom, alarm, image, firmware and scan assertions should all still match their frames, and the trial-loop and term-id reads should still see the same rows through `server.Db`. I want to pay particular attention to the predicates that are combined with an extra data check. An `(f)` left out there would not compile, because a `Func<byte[], bool>` cannot be an operand of `&&`.